When a provider reply is malformed, for example an object key written without quotes, reading a field out of it with AiJson.JsonStr hangs instead of returning. A bad reply should simply read as no answer, an empty string, so a broken response cannot freeze the engine.

In ParseValue, anything that isn't one of the recognised leading characters falls through to the number branch. That branch collects a run of characters from "-+.eE0123456789", and if double.TryParse fails, Num stays at 0. With a bare key like `message`, the run is empty, so `i` never advances and a zero node comes back. The object or array loop that called ParseValue probably sees the same character again and loops forever. That would explain the hang rather than a wrong value.

The fix I want is to throw a FormatException when the number run consumes no characters. An empty number is never valid, and throwing stops the loop where the fault starts. I'd rather not add progress guards to every caller loop. Runs that are not empty but fail to parse still leave Num at 0, as the comment says. I still need to check that JsonStr catches parse exceptions and returns "", since the test depends on that. The test should run the read on a task with a timeout, so a regression fails instead of hanging the suite, and it should assert that the result is an empty string.